The arc-to-Bézier helper in the PDFBox drawing code is cluttered with explicit (double) casts on values that are already doubles or widen to double on their own. This makes the geometry hard to read and review. Please remove the redundant casts so the arithmetic reads plainly. The behaviour and the output coordinates must stay exactly the same.

In the arc segment routine, each endpoint is computed as (double)radius times the cosine or sine of an angle in radians. The tangent-meeting point is computed the same way: (double)top_point_X or (double)top_point_Y divided by the cosine of half the total sweep. top_point_X and top_point_Y are declared double, so those casts do nothing. radius is multiplied by Math.Cos or Math.Sin, which return double. If radius is a float or an int, C# widens it to double before multiplying, so dropping the cast leaves the expression type and value unchanged. It is still worth checking radius's declared type; if it were decimal the cast would matter. The casts only add noise around geometry that is already tricky. The comment about dividing by the cosine of half the sweep is the part a reader should notice. The (float) casts when building P0 and P3 are different: PointF needs floats, so they stay.

The same cleanup goes into PageBuilder's rotation conversions and the image and marked-content calls, and into the redundant float[] cast on DashPattern, so the codebase stays consistent. Since nothing should change numerically, a test should draw a known arc, for example a 90° segment on radius 10. It should check that the start, end and control points are the same as before, including the roughly 14.14 distance of the tangent intersection.